The market till ("caisse") shows up in the wrong place. It should sit just beside the scale for the current game state (state_game 1 to 4) and stay there while it moves with the scale. Today its position depends on how the scale is nested in the scene hierarchy.

Right now I read the scale's localPosition, apply the fixed offsets (z set to -16, x +0.37, y -0.17), and write the result to the till's localPosition. Only after that do I parent the till under the scale. So the offset is read in the scale's parent space but applied in the till's old parent space. Then the parenting call, which keeps world position by default, fixes the till wherever that mismatch put it. Unless both old parents share the same transform, the till lands away from the scale.

I'll read and write world position instead. The offset then means "beside the scale in world space", and parenting afterward keeps that spot and makes the till follow the scale. I could instead parent first and write a local offset, but then the offset would be scaled and rotated by the scale's transform and the numbers would change meaning. A test should place scales under transformed parents and check that the till ends up at the scale's world position plus the offsets, with z at -16. The unhandled case where state_game is outside 1 to 4 and Find returns null stays as it is.